The render device's clip accessors have been renamed as part of a wider cleanup of its method names, which also covers antialiasing and shader-parameter setters. This file still calls the old get and set clip methods: event markers, marker line fills and candlestick boxes all save, narrow and restore the clip through them. Until these calls follow the new names, the file and the other renderers that use it do not build. What is wanted is the same clipping behaviour under the new names: the same rectangles, the same layering and the same restore points. Nothing should change visually.

This file drives clipping through the device object amxhg. For event markers it reads the current clip once into savedClipRectangle. It intersects that with m_viewXY.m_rectGraphRect to get outsideGraphRect, then sorts each marker into one of three buckets. Markers with m_bClipInsideGraph go to moveDataToBack under the intersected clip. Markers with m_bClipInsideXRange false go to moveDataToFront with an empty clip. The rest go to sameLayerDrawData under the saved clip. The three buckets are then placed in order: front, then same layer, then back. Each step sets its clip, and the front and back steps restore the saved one afterwards. The marker line code narrows the clip to NewMarkerLineArea only around PlaceFillData and then puts back currentClipRect. The candlestick code sets drawBoundsForData either before or after the box outline, depending on bFinalLayoutStyleConsidered.

The need is mechanical. The device's GetClipRectangle and SetClipRectangle are becoming GetClipRect and SetClipRect. The same cleanup turns SetAntialiasing into EnableAntiAlias and SetShaderParameter into CurrentEffectSetValue in sibling renderers. Every call here has to move to the new names, or this file stops compiling against the device.

I could put a thin forwarding method on the device under the old name and leave this file alone. That would shrink the change but keep two spellings of one operation alive, which is what the cleanup is meant to end. So I'd rather update each call site directly. The arguments, the rectangles and the order of the calls stay exactly as they are. In particular, the Empty clip used for unclipped markers keeps its meaning, and the saved rectangle keeps being restored after every temporary narrowing. Some names here read oddly. moveDataToBack is placed last and is commented as "on top", and the comments use the unexplained names amxgg, amxgi and amwza. I leave all of that untouched, because this is a rename and not a behaviour change.

The tricky part is completeness, not logic. Every get has to pair with a set under the same naming so that save and restore stay symmetric. In the title renderer in the LightningChart class, one branch still reads m_rd.SetClipRectangle(graphClip) after the others have moved. That needs a look: if the old name is gone it won't build, and if it survives as an alias the two spellings drift. The polar renderer ends by clearing the clip with Empty on every path, and the scale-break code restores oldClip at the end. Those need the same treatment so the restore calls still match the reads. I also need to search the rest of the project for leftover callers of the old names, since more files change than the ones I have open.

There are edge cases in the ordering. In the candlestick path the clip is set inside one of two mutually exclusive conditionals, so exactly one SetClipRect call runs per box. Both sites must be renamed, or one layout style would break. In the event-marker "back" branch the clip is set to the saved rectangle and then not restored, because it already equals the saved value. Renaming keeps that as it is.

For tests, the build itself pins down most of this. Beyond that, I'd want a render check on an XY chart that has event markers in all three modes, a marker line with a fill, and candlesticks in both layout-style settings. The output should be identical before and after. A check after each drawing group should also show the device's clip equals what it was on entry, so no clip leaks into later drawing.